The Advance page has several state bugs. During post-reboot cleanup the busy overlay and its text do not appear, because the UI is never told they changed. The telemetry checkbox does not refresh when its value changes. If self-elevation is not ready, the Clean button stays disabled for good. An unexpected error while gathering logs is not reported as a failure. Users should see accurate busy and checkbox state, be able to retry cleanup when elevation does not proceed, and get a proper failure result when log gathering breaks.

In the "PostReboot" branch, the handler writes `_isBusy` and `_busyText` straight to their backing fields. The existing comment admits the result: no PropertyChanged is raised, so the bound UI does not see these values until some later notification. It is also never told when `_isBusy` goes back to false. The fix is to go through the `IsBusy` and `BusyText` setters before the awaited `PostrebootTask`, and through `IsBusy` again after it. The handler resumes on the UI context after the await, so raising notifications there is fine. I leave `_canRunCleanupCommand` as a field here. Whether the command's CanExecute is re-queried after that still needs a look, but it is outside this fix.

The telemetry constant `TelemetryCheckedPropertyName` holds "Send_Telemtry". If the view model raises PropertyChanged with this constant, the name does not match a bindable property, and WPF ignores the notification. I'm changing it to "IsTelemetryChecked", which is probably the real property name. I need to confirm that and check that nothing else compares against the old string.

SoftwareCleanup runs on a worker thread. It only does cleanup when `ElevateSelf("-upgrade")` returns `READY_ELEVATE`. Any other status ends the method, and the command handler has already set `_canRunCleanupCommand` to false, so the button is dead until the page is recreated. I'm adding an else branch that re-enables the command through `DispatcherHelper.CheckBeginInvokeOnUI`. It also calls `CommandManager.InvalidateRequerySuggested()` so WPF re-evaluates CanExecute. I marshal both to the UI thread because this code runs inside `Task.Factory.StartNew` and requery invalidation belongs on the dispatcher. I'm not re-enabling on the success path. There the existing design leaves it off, or relies on the dialog callbacks, and I update the handler comment to say which cases re-enable it.

In log gathering, an outer try has an inner catch that logs `e.Message` together with `inert.Message`. Anything else thrown in the outer block is probably not caught, so `wasGatherLogsSuccessful` can stay true, or the exception escapes. I'm adding a general catch that sets `wasGatherLogsSuccessful` to false and logs the message. This keeps the existing ordering where result dialogs are shown only after the disposable list is released. A catch further up would skip that ordering.

Tests should cover several points. Entering "PostReboot" raises PropertyChanged for IsBusy and BusyText with busy true and the message, then false afterwards. Setting the telemetry property raises PropertyChanged with the name "IsTelemetryChecked". A non-ready elevation status leaves the cleanup command executable. A forced exception during log gathering reports failure instead of success.